The build gives compiler warnings for local variables that are assigned and never read. Examples are the DialogResult from MessageBox.Show calls that only tell the user something, and the Boolean returned by branerexUpdate. These warnings bury the ones that matter. Clear them so the output is clean, and leave all runtime behaviour exactly as it is.

In this control, several error paths store the result of MessageBox.Show in a local DialogResult (res, err) that nothing reads afterwards. One is the save failure when Intf.cmdResult isn't Constants._OK, and the two "Изминение ID" error branches are others. The update path also assigns the return of branerexUpdate to Boolean x and then ignores it. Every one of these triggers an unused-variable warning. The boxes use OK or a default button set, so there is no choice to act on, and discarding the value is correct. I call the methods as plain statements rather than using discards or pragma suppression. That is the simplest form and keeps the side effects: the message still shows, and branerexUpdate still runs with the current PK.

Other files repeat the same pattern and get the same treatment. One case needs care: a YesNo box whose answer is thrown away. I only drop the unused local and leave the logic alone. Nothing here should change behaviour. A clean build without these warnings is the check, and the error dialogs should still appear and revert initial_value as before.